The preset assignment summary takes its "stay applied" family names from the names of members on the PresetAssignment model, not from the resource strings class. This ties localized text to model member names. The keys should come from the resource strings so the summary stays correct if the model changes.

PresetAssignmentSummary builds stayAppliedFamilyKeys by calling nameof on PresetAssignment members: CanResolution, CanRefresh, CanScale, CanMakePrimary and IsMonitorPowerAssignment. The comment says each key is a nameof string that FormatList later hands to Localizer.Text. So the only link between those model properties and the localized text is that their names happen to match. If someone renames a model property, the lookup key changes with it and the label probably stops resolving. Nothing at compile time would catch that.

I'll add matching entries to the internal Strings class, next to the existing ones such as ListAnd, and point the summary at them. The key text stays the same, so no resource files should need changes. I should still check that each of the five keys has an entry in the resources. A test should check that each family flag yields its key and that each key resolves to a non-empty localized string.